The script AST code no longer builds against the updated common AST library. The AnsiSql namespace is now spelled `Miberia.AnsiSql.AST`. Choice kinds are exposed through a shared non-generic kind enumeration, not a per-type nested `Kinds` enum. The TPump mark-ignore copy method needs to compile again and keep its behaviour.

Today this file imports `Miberia.AnsiSql.Ast`, but the library now uses the `Miberia.AnsiSql.AST` casing. In its copy method, `TdsTPumpDmlLabelMarkIgnore` also checks whether the `duplicateMissingExtra` argument is empty by comparing its `Kind` against `Choice<TdsTPumpDmlLabelDuplicate, TdsTPumpDmlLabelMissing, TdsTPumpDmlLabelExtra>.Kinds.Nothing`. Other nodes are moving to the shared `ChoiceKind.None`, for example `TdsRCParameter`, `TdsRetLimit` and `TdsMLRouteMessages`, so the nested per-type kind enum is probably gone. I fix the using line and compare against `ChoiceKind.None`. I don't keep a generic-specific form, because the other files all settle on the shared enum and the default (empty) choice value is what is being tested.

The semantics stay the same: an empty choice keeps `this.DuplicateMissingExtra`, and any set kind replaces it. `MarkIgnoreKeyword` and `Rows` keep their current handling. A test should copy with a default choice and confirm the existing value is kept. It should also copy with a populated choice and confirm that it replaces the existing value. Other files that still use `Kinds.*` names may need the same treatment.